In the trophies screen, two loops over the tile list name their loop variable `open`. That reads as if the code only touches open tiles, but it touches every tile. Rename it so the selection and pin-refresh code says what it really iterates over.

When a tile is selected, the code walks `_tiles` and sets `Selected` to whether that tile is the chosen one. After `Pins.TrophyTrack.Toggle`, it walks `_tiles` again and recomputes `Pinned` from `Pins.Pinned.IsPinnedTrophy` for any tile that has a `Drop`. Both loops call the variable `open`. Nothing in them checks an open state; they visit every tile. The comment next to the second loop even says "every tile's pin is read again," so the name contradicts the intent.

I'll rename it to `each` in both places. This is a purely local rename, so no behaviour changes. I considered `t` or `other`, but `each` matches the comment's wording and is less easily mistaken for `tile`. The name doesn't leak out of the loops, so nothing else needs updating. No new test is needed; existing selection and pin tests, if any, should keep passing as they are.